The outside-business certificate form gets three things wrong. First, the lookup that decides whether the 180-day limit applies marks every successful reply as "Y", even when the reply has no matching rows. So the same-district duplicate check is skipped, and so is the 180-day limit. Second, building the attachment list fails or misfills when uploaded rows are not contiguous from the second row. Third, a business type that begins with "建筑安装" is still held to the 180-day limit. All three should follow the intended rules.

In the reply handling, the code takes the returned document, gets the "jmbaGridlb" elements, and sets ls_dalneren_bs to "Y" when jmbaXX.Count >= 0. A count can never be negative, so any reply that parses gives "Y". The only way to get "N" is an exception in the catch block. tsbJC_Click uses "N" to run the same-district duplicate check and "Y" to skip the 180-day limit. That means an empty result currently switches off one check and loosens the other. The condition has to be Count > 0. I also want an explicit else that sets "N", so the flag does not keep a stale value from an earlier run. The catch comment then needs to say that "N" also comes from finding no rows, and not only from a throw.

The attachment XML comes from FLZL.xml. Its first wjmxxxGrid child is a template. The current code adds one clone for each uploaded row from row 3 onward. It then fills child x - 2 for every uploaded row from row 2 onward. That only works when row 2 is uploaded and every later uploaded row follows it without gaps. Take rows 3 and 5 uploaded and row 2 not: two clones give three children, row 3 writes child 1, and row 5 writes child 3. Child 3 does not exist, so the write fails. Child 0 also keeps the template's empty values. The number of children must match the number of uploaded rows, and the rows must fill them in order.

There are two ways to do this. One is to keep x - 2 and always clone for every data row. That still leaves unfilled children in the output for rows that were not uploaded. The other is to count uploaded rows from row 2. I would skip the clone for the first uploaded row, because it reuses the template, and add a clone for each one after that. The fill loop then writes with a running counter that starts at 0 and goes up once per uploaded row. I take the second approach. It gives exactly one child per uploaded attachment, and the rows, sjdz codes and filenames keep their order. The counter has to go back to 0 between the two loops.

If no row is uploaded, neither loop touches the template. The fill loop also never assigns ls_xml, so this case behaves as it did before. If one row is uploaded, it fills the template alone. The status check still compares against "已上传" in column 7, and the filename still comes from column 10.

The 180-day check exempts construction with ls_jyfs.ToString().IndexOf("建筑安装") <= 0. IndexOf returns 0 when the text starts with the phrase, so a type that begins with "建筑安装" is still limited. Only a type that has the phrase later in the string gets the exemption. The test should be < 0 so that any position counts. The outer ls_dalneren_bs != "Y" guard stays as it is. Because of the first fix, that guard now actually applies to replies with no rows.

Tests should cover these cases. A reply with "jmbaGridlb" rows gives "Y", a reply without them gives "N", and a non-XML reply still gives "N". Uploaded rows {2,3,4} give three children, indexes 0 to 2, with values in row order. Uploaded rows {3,5} give exactly two children with no exception. A single uploaded row fills only the template. For the date check, a type that starts with "建筑安装" and runs over 180 days produces no warning. A type without the phrase that runs over 180 days still produces the warning.